The test UI helper that answers message boxes during conversion runs does not reliably dismiss boxes raised by background jobs, such as the archive conversions. Such a run can hang, or record the same message more than once. Every box should be answered no matter which thread opened it, and each box's text should be recorded once, so that archive tests can check the completion messages.

CloseMessageBoxes scans Application.OpenForms for forms whose type is named MessageBoxForm. For each one it stores msgbox_text in Messages under a lock, then picks a button by trying the Answer text, then "OK", "No" and "Cancel". It calls PerformClick directly on whatever thread is polling. A box shown by a worker runs its modal loop on that worker's thread, so clicking it from another thread probably does not end that loop. I'll marshal the click onto the box's own thread with box.BeginInvoke. I use BeginInvoke rather than Invoke so the poller never blocks waiting on a worker that is busy.

Because the click is now asynchronous, the box can still be in OpenForms on the next poll. It would then be recorded again and clicked twice. So I keep a static list of boxes already handled and skip them. The list only grows, which is fine since one host thread serves the whole run. A test should finish a worker-driven conversion, such as kind 18 or 22. It should find the completion message in Messages and not hang.